The flashing exit step calls a PageBuilder method named VexipnOUOX, and that name says nothing about what it sends. Anyone reading the flashing sequence cannot tell what the EXIT step writes to the programmer. The method should have a descriptive name that says what command it builds.

At two points in the flashing flow, the code logs "FLASHING -- EXIT", writes the bytes from PageBuilder.VexipnOUOX() to the GarveNia2 programmer, and then reads the response. The second place only does this when skipExit is false. The name VexipnOUOX is opaque, so a reader has to open PageBuilder to learn what goes out on the wire. I'll rename it to CarriageReturnCommand, since that names the command it builds, and update both call sites. Wrapping it in a new helper would leave the unclear name behind, so a plain rename is better.

Behavior must not change. The same bytes are written, ReadResponse still follows, and the skipExit guard stays as it is. The method's definition in PageBuilder has to be renamed too. Every other caller in the project also needs updating, which I still have to search for. A test should pin the exact byte output of CarriageReturnCommand so a rename can't quietly alter the command.